The Blibli message handling sends wrong or incomplete data in some cases. When a product lookup for a shared product or order ref returns nothing, the record goes out with the previous product's details rather than an empty product. An order whose payment has no shipping discount makes the order detail step fail. Errors in the incoming-message session handling are swallowed without a trace. Product records should never carry another item's data, a missing discount should not break an order, and these failures should show up in the log. The comment on the first-message marker should say how long it really lasts.

Four places in this handler build a `Produk` for a product or order ref. Each calls `GetProductInfo(external_id, external_merchant)` and reassigns `produk_` only when the result is non-null. The existing comment already admits what happens otherwise: `produk_` keeps its earlier value. On the first item that is the empty instance. After a successful lookup it is the last product found, so a ref whose lookup fails is sent out under someone else's name, price and notes. That is worse than sending nothing, because it looks valid downstream.

The fix I want is for a null lookup to always give a fresh empty `Produk`. I could move the declaration of `produk_` inside the loop. But it is probably used after the `if` for the log line and the record, and I don't want to disturb its scope in four deeply nested blocks. So I'll add an else branch that assigns `new Produk()` in each of the four spots. The product name in the log line already uses `product_Information?.Data?.Name`, so it will simply be empty for these refs. I'll update the comment at the first spot so it describes the empty product rather than the stale one.

The order branches have a separate problem. All four build `Detail` and add `diskon` from `attributes.Data?.Payment?.ShippingDiscount.Replace("-", "")`. The null-conditional stops at `Payment`, so a payment whose `ShippingDiscount` is null throws a null reference exception. The comments beside these lines say exactly that. Whatever catches it, probably an enclosing catch that still needs a look, the order detail for that message is lost. Adding `?.` before `Replace` lets a null discount stay null. "-5000" still becomes "5000", and every "-" is still stripped as before. I'll rewrite those four comments to say a null stays null. `Detail` probably accepts a null value, as it already does for `pajak` and `ongkir` when `Payment` is missing, but I'll check its type.

In the session-frame handling near the top, the catch around the `PesanMasuk` work is empty. Any failure there, including in the first-message rewrite, vanishes. I'll log it with `Log.Error`, including the current `step` and the exception message, so I can tell which stage broke. That assumes `step` is in scope at that catch, which I'll confirm. I don't want to rethrow, since the loop should keep processing later frames.

The comment on `KontakIdPesanPertama` says the "sudah ada" marker stops the rewrite "for the life of the process." That isn't accurate. A repeated Start now tears down the old client and resets `AkunIdPesanPertama` and `KontakIdPesanPertama` to null, so the rewrite can happen once more on the new socket. I'll change the wording to say it lasts until a repeated Start clears it. The logic stays as it is.

Edge cases: a list of refs where the first lookup fails and a later one succeeds, which was already fine. A success followed by a failure, which is the case this fixes. A payment with a discount of "0" or with no minus sign should pass through unchanged. Tests should pin down four things. A null lookup after a successful one produces an empty `Produk`, not the earlier product. A null `ShippingDiscount` gives a null `diskon` with no exception, while "-5000" still gives "5000". An exception inside the session-frame block is logged with its step instead of disappearing.